Several routines in the add-on generator that read from the SQLite staging database never close their data readers. Each one walks a SQLiteDataReader to the end, writes the xmenu, group, roto, security-resource or report-ini entries, and then just disposes the command. This covers the roto COM object and view writers, the subclass writers, the security resource writer, the report ini writer and the subclass-module list. Every reader should be closed once its rows have been used. Otherwise connection state and file handles can outlive the work they belong to, and that can block later commands or cleanup of the database file.

Right now each of these methods calls ExecuteReader, loops on rdr.Read() and hands the columns to a file writer such as grpFile.WriteXmenu, rotoFile.WriteEntry, rotoFile.WriteSubclassEntry, secRscFile.WriteEntry or rptIniFile.WriteSection, or adds them to a list. After that it only disposes the command, either directly or inside a finally block. The xmenu method even has a comment admitting that the reader is never closed before Dispose. An open SQLiteDataReader keeps its statement active on the connection. That can get in the way of later commands on the same connection, and it can keep the database file locked until the garbage collector finalizes the reader.

The smallest consistent fix is to call rdr.Close() right after each while loop, before the command is disposed, and to drop the comment that is no longer true. Where a try/finally already exists, the close goes at the end of the try body, next to the loop, so the existing finally stays as it is. Wrapping each reader in a using block would be more robust on the exception path. It would also change the structure of every method, and the finally blocks already own the command cleanup, so I am keeping the change to the normal path to match the shape that is already there. If a Write call throws partway through, the reader still stays open until it is finalized. I am leaving that edge in place deliberately and noting it.

I need to check every ExecuteReader site in this area, including the earlier block near the catch, so none are missed. A test should run the generation steps one after another on the same connection, then run another command or delete the database file. That checks that no reader is left holding the statement or the file.